Under the first reward method, Tapjoy points sometimes go unrewarded or get miscounted. Points a player earned before the app started are not reliably granted once. A spend that fails, for example while the device is offline, leaves the saved lifetime total wrong, so the retried spend later grants the wrong amount. Shutting the adapter down also leaves several Tapjoy event handlers attached, so a later adapter can get duplicate callbacks. The goal is that each earned point is granted exactly once, at the right amount, across restarts, failed spends and re-initialisation.

Under MethodOne, `spend_points` sets `m_spending_points` and calls `Tapjoy.SpendCurrency(points_to_spend)`. Its summary says the lifetime total is raised before the request goes out, and that the spend-success handler reads it back to work out what was really spent. `spend_tap_points_succeeded_listener` then compares that lifetime total with the returned balance to decide the grant. `spend_tap_points_failed_listener` only builds an analytics table. It never touches the lifetime total, so after a failed spend `LifeTimeTapjoyPoints` still includes points that were never spent. When the spend is retried, the success handler probably works from an inflated total and grants the wrong amount.

To undo the raise, the failure handler has to know how much was added for this particular request. I will record the amount in a new field, `m_points_being_spent`, when MethodOne calls `SpendCurrency`. The failure handler subtracts it from `LifeTimeTapjoyPoints` and then zeroes it. The success handler also zeroes it, so a failure arriving after a completed spend cannot subtract anything. I prefer this to re-reading the balance or resetting the total to zero, because it reverses exactly what `spend_points` did and leaves everything else alone. MethodTwo never sets the field, so its failure path subtracts zero and behaves as before.

The second cause is in `get_spendable_points`. With no saved lifetime key, it adopts the first balance it sees as the baseline, whatever the reward method. The doc comment says only MethodTwo counts the rise over the lifetime total. Under MethodOne, adopting a baseline means that points earned before the first start are probably treated as already accounted for, or counted twice once the spend handler runs. I will set the baseline only under MethodTwo and reword the comment to match. For MethodTwo the behaviour stays the same: the first balance still becomes the baseline, and the result is still never negative.

`shutdown` currently removes only the content show and dismiss handlers, plus the earned-currency, balance-success and spend handlers. The purchase, reward, content-ready, request-success and request-failure placement events stay subscribed. So do connect success and failure, and the balance-failure event. If the game creates a new adapter after shutting one down, the old instance can still react to connects and balance replies, and may start its own spends or grants. I will unsubscribe all of these. I will also reset `m_content_ready_listener_attached` to false so a re-initialised instance attaches its content-ready handler again instead of assuming it already has. Removing a handler that was never added does nothing for a C# event, so shutdown is fine even if initialisation only got partway.

There are edge cases to cover. A spend of zero or less returns early, before the field is set, so nothing needs undoing. Only one MethodOne spend is in flight at a time, guarded by `m_spending_points`, so a single field is enough. Whether `m_spending_points` is cleared on failure, so the retry can happen, still needs a look in the rest of the failure handler. The same goes for where the retry is triggered from.

The tests should pin down both scenarios. In the first, an offer of 30 is completed before the adapter initialises on a fresh game, and exactly one grant with `REWARD_AMOUNT` 30 is expected. In the second, the game goes offline during the first `SpendCurrency(30)` and comes back online. `SpendCurrency(30)` should then appear twice, but the reward should be granted only once, for 30.